Component lookups in the animation event handlers, and in several other scripts, use the non-generic GetComponent(typeof(...)) with explicit casts. These are noisy and hard to read. They should use the type-safe generic form so the code is clearer and easier to maintain. Behaviour must not change.

In animEvents, boneAttack fetches the Animator on the parent object through GetComponent(typeof(Animator)) plus two casts. It then reaches enemyController on the grandparent the same way, twice, to set attacking and attackTime. playerStopAttacking finds "Player1", casts it to GameObject, and casts the result of GetComponent(typeof(PlayerController)). The casts are redundant and bury what each line does. The same pattern appears in PlayerController, GameManager and enemyHeroController, so I'm converting them all together for consistency.

I'm switching each lookup to GetComponent<T>() and keeping the structure exactly as it is. That means I keep the duplicated enemyController lookup rather than caching it, and I keep GameObject.Find for Player1, so this stays a pure readability change. Behaviour should be identical: if a component is missing, both the old and new forms still lead to a null dereference. A quick play-mode check should confirm that bone_attack still plays and sets attacking and attackTime, and that playerStopAttacking clears attacking.